Several handlers in this settings form are harder to read than they need to be. They copy a field into a throwaway local before using it once. The auto-update checkbox handler compares against a local boolean that is always true. The Dispose override takes a parameter with the unclear name A_0, and its attribute is written with stray spaces inside the namespace path. I want these tidied into ordinary, idiomatic C# so the intent is obvious to the next reader. Behaviour must stay the same: the same help pages open, the same registry values get written, and disposal works as before.

Right now NetworkPanelButton_MouseHover reads NetworkPanelButton.BackColor into a local and then assigns it to NetworkPanelTextButton.BackColor. HelpToolbarButton_Click copies m_selected_panel_index into selected_panel_index and checks the copy against 0 through 4 to pick a help URL. AutoUpdateCheckBox_CheckedChanged declares flag = true and writes m_auto_update_enabled == flag and AutoUpdateCheckBox.Checked == flag. For a bool, comparing to true gives the same result as the bool itself, so the flag only adds noise. Dispose names its parameter A_0 and writes its attribute as "System. Runtime. ExceptionServices." with spaces in it.

My plan is to remove the locals and read the fields and properties directly. In the help handler that means reading m_selected_panel_index in every branch, which is fine because nothing in that method assigns it. I could also turn the if/else chain into a switch or a lookup table, but that is a bigger rewrite. I would rather keep this a pure readability pass that a reviewer can check branch by branch. In the checkbox handler I drop the == flag comparisons and keep the two separate ifs and the comment explaining why both cannot fire in one call. The m_form_loaded guard stays as it is.

For Dispose, I rename the parameter to disposing, which is the usual name for this pattern, and write the attribute's namespace without spaces. The MarshalAs(UnmanagedType.U1) attribute on the parameter and the override signature stay the same. Only the parameter name changes, and callers pass it by position, so nothing else needs updating. The same kind of renaming is being done elsewhere: tray menu handlers move from A_0/A_1 to sender/e, the locals in the login code get clearer names, and the SOAP code's local is removed. Any event hookups that reference these handlers should be checked, but since the method names don't change they should still bind.

A test should pin the behaviour that must not move. Each of panel indices 0 through 4 should open its matching help URL. Toggling the auto-update box after load should write autoUpdateEnabled as 0 or 1 and update the cached flag. Toggling it before load should write nothing. Disposing with true and with false should both still complete.